The menu element code carries small redundancies: a local that only holds `menu.IsFading` before it is checked once, and null-conditional calls on `incrementClips` inside blocks that already confirm it is set. Tidy these so the intent reads plainly, with no change in behaviour.

In the hover handler I cast `parentMenu.Controller` to `MenuController`, copy `menu.IsFading` into a local `isFading`, and test it once alongside `IsUsingGamepad`. The local adds nothing, so I read `menu.IsFading` directly in the early-return condition. The cast stays, since it is needed to reach `IsFading`, and the comment's assumption that the controller is a `MenuController` is still true. In the increment branch, both calls sit inside `if (audioSource && incrementClips)`, so `incrementClips?.Play` repeats a check that has already passed. I drop the `?.` and call `Play` directly.

I prefer the plain call to keeping `?.` because on a Unity object `?.` tests for a real C# null only. The truthiness check in the `if` is the one that also catches destroyed objects, so that check is the one that matters. Both clip paths, A and B, should still play under the same conditions. A test should confirm that hover is still ignored during a fade or in gamepad mode.